The comments in the generated protobuf serializer for the trial maze messages use enum member names that don't exist in the code: Running, Fail, CantOperate, Uncompleted, Locked and Seccuss. The actual members of SCTrialMazePlayerAction_0x2B1.MazeState and TrialMazeListItem.STATUS have other names, such as PLAYING and LOCKED. Anyone checking which state is the implied default, or which wire number a member uses, is pointed at names they can't find. One comment also gives an example that contradicts LOCKED being the unsent default. The comments should use the real member names, and serialization behaviour must stay exactly as it is.

The code here works. Write for SCTrialMazePlayerAction_0x2B1 skips field 10 when maze_state equals MazeState.PLAYING. Write for TrialMazeListItem skips field 3 when status equals STATUS.LOCKED. Both then switch enum members onto fixed wire numbers 1 to 4, and the read side maps them back through the same table. The problem is only in the prose around this. The comments call the default states "Running" and "Uncompleted" while the conditions they sit on compare against PLAYING and LOCKED. The wire-number examples also name Fail, CantOperate and Seccuss, which aren't member names of either enum.

The worst case is the STATUS write comment, which says Locked is written as 4. LOCKED is the default that never reaches the wire on the entry path. The companion serializer for the bare STATUS value also writes LOCKED as 1. A reader following the old text would take the table backwards. So that example has to move to a member that really maps to 4, which I expect is FINISHED. The read-side example for STATUS should name whichever member 2 decodes to, probably UNLOCKED.

I'm rewriting the comments in place with the real identifiers rather than renaming the enum members to match the prose. The members are part of the data types and are referenced by callers and by the Read tables. Renaming them would be a wide change with no behaviour gain. Keeping the names uppercase, exactly as declared, also lets a search for PLAYING or LOCKED land on these explanations. I'm leaving the summary comments' structure alone and only swapping the state names, so "non-null, non-zero, true, or not PLAYING" still lists the same skip rule.

The edge to watch is that every numeric example has to agree with its own switch. Before settling on HP_0 for 3 on the MazeState write side, I need to read the case arms. The same goes for TURN_0 for 4 on the read side, FINISHED for 4 and UNLOCKED for 2. Otherwise I just trade one wrong comment for another. The other STATUS serializer has the same kind of mislabel, using NONE where it means LOCKED, so its note about keeping the Write and Read tables in step should get the same fix. Other generated serializers are probably worth a quick search for the same stale names.

No behaviour changes, so no new test is strictly needed. The existing round-trip tests for these messages should still pass unchanged. If anything is worth pinning, it is the facts the comments now state. An entry with status LOCKED should serialize without field 3, and a player action in PLAYING should serialize without field 10. Each enum member should encode to, and decode from, the number its comment names. An out-of-range wire value should throw on read.